Drawn fractions are missed. The syntax check clears the "upper" and "bottom" marks on the cells just above and below a fraction bar, so the numerator and denominator are lost before the router and scanner read them. A cell should keep its upper mark when the cell below is a fraction bar, and its bottom mark when the cell above is one.

SyntaxCheck walks every cell. It keeps cfUpper only if the cell one row down carries Numerator, and keeps cfBottom only if the cell one row up carries Numerator. It also clears cfOutsideLeft on cells with no dblChar. Other code is now meant to treat Numerator and cfUpper as one flag, and Denominator and cfBottom as one. Once that holds, the first test only asks whether the cell below is also cfUpper, which does not describe a fraction. The row of the numerator next to the bar is always stripped, because the bar itself is not a numerator. The cfBottom test has the same fault.

What these tests really need to know is whether the neighbour is the fraction bar. The bar cells carry Slash, so I check Slash in both places. I leave the cfOutsideLeft rule as it is and update the summary comment to match. The j+1 and j-1 indexing at the top and bottom rows is unchanged. I should still check that the grid has room at those edges. A test should build a small drawn fraction and confirm that the cells directly above and below the Slash row keep cfUpper and cfBottom. It should also confirm that a cfUpper cell with no bar beneath it loses the mark.